The quest flow cannot be played in the built first scene. Home has no way into the quest list. The quest selection screen has no tabs, list views, hard-mode button or back button. The chapter details, helper select and quest confirmation screens have no close, back or arrow controls. The rows and cards these screens clone from prefabs do not exist. I want a player, or a test, to be able to go through the whole flow: home, quest list and its tabs, hard mode, a chapter's details, a helper, the confirmation's decks, and the start or its refusal.

Today Build makes the scene from string tables. Inside adds named children to each "Panel - Id" with component classes, resolving each name as a UnityEngine.UI type and otherwise as a game type. A click table wires a child's Button to a handler, and an Art table fills index-read arrays with blank placeholders. Main only has Menu. Nothing here can set a reference from one object to another, such as a tab's panel, a toggle's group or a controller's list of toggles. Nothing supplies the prefabs that classes hold in fields: QuestListView.prefab, ChapterListView.prefab, FriendSelectView.friendCardPrefab and the DeckViewQuestConfirmation card prefabs. The quest screens therefore cannot be wired the way their prefabs would be.

The plain entries are the easy part. Main gets a MainQuestSelection NavigateTo. The quest screen gets three list views carrying QuestListView and TabPanel, a Tabs ToggleGroup, three QuestToggleController tabs, button_image and Back. ChapterDetailsPopup gets Close, FriendSelect gets Back, and QuestConfirmation gets deck and Left, Right and Back, each button with its click. QuestConfirmationView's buttafly_images and chapter_attribute_icons go in the Lists table, with 3 and 7 entries. I'll also pull the inline UI type lookup into Engine(n) so the new code can share it.

For references I'll add a Links table and apply it after the fill, once every component exists. Each line names an owner path and Class.member, then one or more target paths. The member may be a field, public or not, or a property; Toggle.group is probably a property, which is why the setter needs that fallback. Each target resolves to a GameObject, a Transform or a component of the element type. A List or an array member collects all the targets, and any other member takes the first. Paths go through a small At helper. A first segment that is a UIScene.Id gets the "Panel - " prefix, and any other first segment is looked up as given, for example "Top bar". At returns null when a path is wrong, so the Links loop will throw, which I prefer to a silent gap.

Prefab fields need more care. Templates are registered with Prefabs.Register as factories, so they are built on demand. One body can serve several keys, as ChapterListView.prefab and CharacterListView.prefab share one. The parts follow Lists' form, "path: classes", with "." meaning the root. Intermediate children are created as needed, and a component is added only if it is missing. A word with a dot, such as ChapterElement.Navigate or DropDown.ToggleExpansion, is a click. I can't call AddListener at build time, because clones from Instantiate would call the original's component. So a small PrefabClick component holds the target, the method name and an optional argument as data, and wires the Button on Awake, as Unity's saved events do. The target is the nearest such component in the parents, otherwise one among the root's children including inactive ones. A click object without a Button gets an Image and a Button. The root is named after its first class, so rows show up as names like "DropDown(Clone)"; without a root part it is named after the field.

Outside this file, ChapterElement now goes to FriendSelect with its model instead of straight to the confirmation, and PrefabClick needs to exist.

The tests should tap MainQuestSelection from home and see the first group up to its first uncleared chapter, with clear and new icons. They should check hard mode through button_image and MissionMode, then the details popup and its Close. They should switch the character and event tabs, and check that a quest costing too much AE shows its stamina text in red. Then they should follow the helper list into the confirmation, its arrows, the refused start, and a start handed on to the battle load.